The game no longer builds. The save-game class still reads lucky wheel, daily login, daily dungeon, free morph and energy limits under setting names that the settings classes probably no longer expose. Other code now expects the save game to answer whether the player owns a darklet of a given type, and to unlock the full game once its purchase is validated. Several screens also have duplicate switch cases and outdated analytics event names. I want it compiling again without changing saved-data layout or gameplay limits, so players keep their progress.

Today SaveGame sizes m_luckyWheelCollectedRewards from ItemSettings.LuckyWheelNumTotalRewards. Every lucky wheel save and load loop uses the same bound, and so does the fixed-width reward string: seven characters per reward, checked against that count times 7. The login bonus wraps its tier against DailyLoginNumberOfRewards and its cycle against DailyLoginNumberOfCycles. The daily reset and the load defaults take dungeon attempts from ManagerSettings.DungeonDailyAttemptsAvail and free morph counts from FreeCommonMorphCount and PaidRareMorphCount. Max energy comes from ManagerSettings.MaxEnergyBonus or MaxEnergy, depending on whether VIP tier 0 is claimed. Those names are probably gone from the settings classes, so each reference is a compile error.

The fix is to point each use at the name the settings now use. Lucky wheel counts become ItemSettings.LuckyWheelNumRewardSlots. Login wrapping becomes MaximumLoginBonusTier and MaximumLoginBonusCycle. Attempts become DailyDungeonSettings.MaxDailyDungeonAttempts. Morphs become MaxFreeCommonMorphs and MaxFreeRareMorphs, and energy becomes Settings.MAX_VIP_ENERGY and Settings.MAX_ENERGY. I could add old-name aliases in the settings classes instead, but then there would be two names for one value, and the next reader would not know which one counts. Renaming the call sites keeps a single source. I leave the comparison operators and the control flow alone. The tier still wraps on >=. The cycle still advances modulo the cycle count. VIP tier index 3 still grants the extra reset attempt. Tier 0 still picks the bonus cap.

The risky part is persistence. The lucky wheel array, the save and load loops for collected rewards, the reward string builder, the reward parser, the lazy allocation of ItemSettings.LuckyWheelRewards and the validity check must all use the same slot count. If any of them disagrees, loading throws out of range, or a valid saved layout gets rejected as the wrong length. So I change every occurrence together, both the local paths and the server paths. I also need to confirm that LuckyWheelNumRewardSlots holds the same value the old total did. The same goes for each morph and attempt default. Otherwise an existing player's stored string fails the length check, and a fresh install gets a different default. The rare-morph default moves from a "Paid" name to a "Free" name, and I still need to check that the value matches.

Two members are missing that callers now rely on. One answers whether a darklet type is owned. I base it on PlayerInventoryManager.Instance.List and match on DarkletTypeID, so ownership stays derived from the inventory and no new saved field is needed. The other unlocks the full game after its purchase is validated. It asks the inventory manager to swap in the unlocked inventory in place of the tutorial one, then saves with Save(true). That way the change survives a restart. Callers are expected to do the purchase validation before they call it.

Other files need the same kind of repair. In the shop, orb counts should index through ItemSettings.ElementOrbs rather than ElemOrbsIndex. The element switches carry duplicated Mud and Water cases, which the compiler rejects. The analytics calls across the scenes use event names that probably no longer exist, and they should map to screen_view, general or player_update.

Tests should pin down a few things. The collected-rewards array length must equal the loop bound. A reward string of exactly slot-count times 7 characters must be accepted, and one character off must be rejected. The login tier must wrap to 0 at the maximum tier, and the cycle must roll over. A daily reset must restore the configured attempts, plus one when VIP index 3 is claimed. The darklet check must return true for an owned type and false otherwise. Unlocking must refresh the inventory and persist it.